The Bluetooth receiver's main window currently has nothing that builds its controls or menu, so the form cannot come up usable. I want it to show the Bluetooth state and device info at the top and a list of received files with name and size columns. It should have an "Выход" soft key and a "Меню" with a Bluetooth submenu (switch on, switch off, visibility), a "Файлы" submenu (choose the receive folder, clear the list) and "О программе". It should fit the same 240×268 screen as the other windows. Without this the app has no usable interface.

The form's code already depends on controls it never creates. The constructor starts the Localisation thread and then calls CheckBluetoothState, which writes the mode text into label1. The thread's Localisate calls FillList through Invoke, and FillList fills listView1 and writes the host name and status into label2. Radio_Click works out the new mode by comparing the sender with menuItem5 and menuItem7. The click handlers for exit, folder, clear and about are also in place. What is missing is the method that creates these objects and wires them up. The constructor probably calls it already, but I still need to check that, and check that the fields are declared in the other partial part.

I will write it in the same direct style the other forms use. Controls are built and placed with Bounds rectangles, and menu items use the MenuItem constructor that takes the text and the handler, or the text and a child array. That needs System.Drawing for Rectangle and Size. The field names carry meaning, so they must match exactly. menuItem4 is "Включить", menuItem5 is "Выключить" and menuItem7 is "Видимость", all sent to Radio_Click. With them, off gives mode 0, visibility gives 2 when the device is not visible, and everything else gives 1. menuItem6, menuItem8 and menuItem12 are the "-" separators. menuItem1 is the top-level exit key. menuItem10, menuItem11 and menuItem13 go to their matching click handlers. The list view uses the Details view, so the two columns show, and columnHeader1 and columnHeader2 take the values Columns.Add returns.

A test should build the form and check the menu tree. That means two top-level items, a "Меню" with five children, and the Bluetooth and Файлы submenus with the right items. It should also check that the list view has the "Файл" and "Размер" columns and that the three controls and the menu are attached. Building the form calls BthUtil.dll, so the test may need that dependency handled.